In MenuLogo, the loop that looks for extra branding splash images uses a counter with the vague name `num`. A reader has to trace the file paths to learn that it is the splash image index. The counter should get a name that says what it counts. The loading behaviour must stay exactly the same. This is part of a wider pass to make local names self-explanatory.

The loop starts at 2 and resets `fileData` on each pass. It checks for "Splash" plus the counter plus ".jpg" under logoPath's Branding folder, then for ".png", and reads whichever exists. When a file is found, the code in the truncated middle of the loop runs and can break. After that the counter increments, and the loop stops once it exceeds 9. The name `num` hides that it is the number embedded in the splash file name. I'll call it `splashNumber`, which matches that role directly. I'm renaming rather than restructuring, for example by building the path once into a local, because I want the change to be a pure rename that is easy to review. The same kind of clean-up is going into several other menu and game files.

Every use of the counter has to change together. That means its declaration, the four path expressions, the increment and the `> 9` bound check. I also need to confirm the truncated middle section does not reference `num`. A missed reference would fail to compile. Existing behaviour must not change: the range stays 2 through 9 and a .png still overrides a .jpg with the same number. A check that Splash2 through Splash9 still load is enough.